The mission list comparers never report two rows as equal. Sort_CompleteMission returns 1 for equal MissionIndex values, and Sort_Mission returns -1 when both MissionIndex and MissionCode match. Such comparers are inconsistent and can upset sorting. Rows with equal keys should compare equal, so the comparisons stay consistent.

Right now Sort_CompleteMission returns -1 when a's MissionIndex is greater and 1 in every other case, ties included. That gives compare(a,b) = 1 and compare(b,a) = 1 for tied rows, which breaks antisymmetry. Sort_Mission falls through to -1 whenever the MissionCode check does not return 1, so a full tie also yields -1 in both directions. A comparison sort expects a consistent comparer, and for an element against itself it should get 0. These comparers are probably handed to List.Sort, which can then misbehave or throw on an inconsistent comparer.

The fix is the smallest one. In Sort_CompleteMission I make the else a strict less-than test that returns 1 and add a final return 0. In Sort_Mission I return 0 when the MissionCodes match inside the tie branch. The doc comments that describe the old tie behaviour change to match. A test should check that both comparers return 0 for equal keys and give opposite signs when the arguments are swapped.